On machines whose system locale uses a decimal comma (German or French, for example), the game misreads the fractional values in its tab-separated data tables. Buff intervals, fade-out times, transform scales and similar numbers come out wrong, or the parse fails outright. Table parsing should give the same numbers on every locale, so the data means what the designers wrote.

In BuffManager, the buff-effect loader reads useInterval, seValue and fadeoutTime with plain float.Parse, and the BianShen loader reads scale the same way. Plain float.Parse uses the current thread culture. The tables are written with a dot as the decimal separator. On a decimal-comma locale a value like "0.5" is therefore read incorrectly or rejected. The integer columns read with int.Parse probably cause no trouble for plain digits, so I leave them alone.

I'll pass CultureInfo.InvariantCulture at each float.Parse call that reads table data, and add the System.Globalization import. Setting the thread culture globally at startup would also work. I'd rather not, because it would change formatting and parsing everywhere, including any UI that should follow the user's locale. It would also hide the assumption far from where the data is read. The same pattern appears in many other loaders, such as RoleData, PlayerData, StrengthenManager, EffectData and ActivityRotor, so those need the same treatment. LoginConfigData's comment about current-culture parsing has to be reworded.

A test should set the thread culture to something like de-DE and load a row containing "0.5". It should check that the value comes back as 0.5.